The input controller works, but it is hard to read. Several fields and locals have names that say nothing: the array of nearby interactable NPCs that Attack and Roll reuse, a second frame counter that drives the delayed "health lost" bar, and one-letter parameters and locals in the mugshot, race placement, lives, sniff and lay code. The toggle methods also flip a flag through a throwaway `true` variable. I want this cleaned up so the intent is clear from the names alone. Gameplay, UI timing and displayed text must not change.

Today the controller gathers NPCs within 7.5 units on the "NPCs" layer each Update. It filters them down to those whose Entity has allowSpecialInteractions and stores the result in testColliders. The no-argument Attack and the Roll loop both read that cached array instead of running a new overlap. Alongside `frame`, which paces the health and stamina bar refresh every 5 frames, there is `frame2`. That counter decides when HealthLostBar catches up: every 30 frames, restarted to 1 on damage and zeroed on a heal. Neither name tells a reader any of this. I'll rename them to nearbyNPCs and lostBarFrame, which describe what they hold and what they time.

The same problem shows up in smaller places. ChangeMugshot takes `s` and `t`. The caller builds locals with those same letters, `t` being the character's EntityName and `s` the sprite from DogMugshots. SetRacePlacement and SetLives both take an `i` that really means a place and a life count. The sniff and lay handlers read an animator bool into `b`. I'll use mugshot, characterName, place, lives, sniffing and laying. The no-argument Attack also copies GMRewrite.currentCharacter into `p` only to pass it on once, so I'll pass it directly.

The toggles in TogglePause, ToggleInteractionMenu, ToggleControlMethod and Walking each declare a local `true` and XOR the flag with it. XOR with the literal true flips the flag exactly the same way. I'm keeping the XOR form rather than switching to `flag = !flag`, because the existing comment in TogglePause explains it in terms of XOR. Keeping it lets that comment stay accurate and the change stay a pure rename. For currentCharacter.walking the compound assignment still reads and writes the same field, so nothing changes there.

Every change here has to keep behaviour identical. The lengthsAreDifferent check, the switch between ATTACK and JUMP, and the `lastLength` bookkeeping keep their current logic under the new name. So does the lost-bar timing, which relies on restarting at 1 versus 0. The placement suffix switch also keeps its exact cases; I'm only renaming the variable it switches on. The name nearbyNPCs is slightly broader than the contents, since the array is already filtered to NPCs allowing special interactions. The comment above the overlap states that filter, so I think the name is acceptable.

Before renaming, I need to check a few things elsewhere in the project. testColliders and frame2 are private, so they are probably not serialized. Still, I should confirm that neither carries a serialization attribute, or inspector or saved data would silently drop. SetRacePlacement and SetLives are public static, so any caller using named arguments such as `i:` would stop compiling. A project-wide search should settle that. ChangeMugshot is private, so its parameter names are local to this class.

Whatever checks exist should pin down behaviour rather than names. Each toggle should flip its flag once per call, and TogglePause should not flip while canChangeControl is false. HealthLostBar should lag by 30 frames after damage and update on the same frame after a heal. The mugshot name should be upper-cased, with the default tint when the index has no sprite. Placement text should be unchanged for a spread of values, including negatives, which clear the text. Attack and Roll should still act on the array gathered in the last Update.